The UI tests for the agenda do not check enough. The alarm test confirms that the pending-alarm count appears in the title-bar button, but it never checks where that count is drawn. A count painted outside the button, or a button pushed outside the title bar, would still pass. The week-titles test checks only a saint the user has edited, and that edit is a single short word. It never checks a day left as shipped. I want both tests tightened so that layout slips and a broken built-in saints calendar get caught, and so that longer edited names are exercised.

Right now the alarm test waits until the count label parses as a positive number, asserts the alarm button is enabled, then moves on to the alarm list. It says nothing about geometry. The button exposes a TextRect where the count is painted, so I can assert two things: the button's ClientRectangle contains TextRect, and the parent's ClientRectangle contains the button's Bounds. The parent is the title bar, per the comment I'm adding. Both are plain rectangle containment checks. They don't depend on pixel values, so they should hold across DPI and font differences. I'll put them right after the count is confirmed positive, while the window is live and laid out.

The week-titles test opens the saints list and moves the grid to the AGENDASAINTSDAYS row for Day=6, Month=4. It edits that row's title through EnterDaysStringList to "Marcellin", then checks that Monday's DayStringLabel_Saint shows it. A one-word name would not show truncation or a failure to save multi-word text. So I'll use "Marcellin de Carthage" both when editing and when asserting.

The bigger gap is that only an edited day is checked. Later the test sets the week to 2026-12-25 and checks the Christmas holiday tooltip on DaysTitleCtrl5. In that same week, DaysTitleCtrl6 is probably 26 December, a day the test never edits. Its saint label should read "Étienne" from the shipped data. Asserting that covers the untouched-day path, which otherwise has no check. I'll rename the test to say it covers the saint as shipped and then as edited.

One thing needs a look before I rely on it. I'm assuming DaysTitleCtrl6 maps to the day after DaysTitleCtrl5 for that week, because the Christmas check implies index 5 is the 25th. I also need the seeded AGENDASAINTSDAYS data for 26 December to actually be "Étienne", accents included. If the test database is reseeded differently, this assertion is where it will show up. None of this touches production code; it only changes what the tests pin down.